The explore selection screen won't build. Its script sets and reads members of the category buttons, the explore scroll view, the difficulty sprite and the explore data under names those types don't have, so the project fails to compile. Nearby screens have the same kind of breakage.

I want this screen to compile against the members those components really expose, with no change in behaviour. Category buttons should still get their type, display number, index and both icon flags. The list should still size to the selected category and lock scrolling while an explore is open. The difficulty stars should still show the right width.

The screen has two main jobs. First, it fills the category buttons. Each button gets a category type (NORMAL, SECRET for the event index, HELP for the support index), a one-based display number, the zero-based exploreListIndex, and two flags computed by IsIncludeFinishedCategoryList and IsIncludeEventCategoryList. Second, it drives the explore list. It resizes the scroll view only when exploreCount differs from the current count and then calls notifyUpdate. When an item is tapped, it computes a scroll offset from the item height times the row index and disables scrolling while the button is open. On close, it re-enables scrolling. In the update loop, it resets the vertical scroll bar when the scroll view can't move. For NORMAL explores, it sizes searchDiffSprite to 49 units per difficulty level.

Every one of those accesses except exploreListIndex, notifyUpdate and the scroll bar reset uses a member name that doesn't exist on the target type. On the category button these are categoryType, placeOfExploreIndex, isIncludeFinishedExplore and isIncludeEvent. On the scroll view they are itemCount, itemSize and scrollRect. The others are isMovable on the explore scroll view, spriteWidth on the sprite, and categoryDataList on the explore data. The logic is fine; only the names are wrong. The real names appear to be:
- cateType and priority on the button
- isUnreadIconActive and isUpdateIconActive for the two icon flags
- ItemCount, WidgetSize and TouchEnabled on the scroll view
- shouldMoveVertically on the explore scroll view
- width on the widget
- ExploreLists on the explore data

The same pattern shows in other screens. A raid ranking picker now uses ItemCount and ScrollValue, and a date picker uses ItemCount and UIPanel.depth.

I could add alias properties on the components under the old names. ExploreButton already gets an exploreData property along those lines. But the category button and scroll view are shared types, and aliases would leave two names for every field. These call sites sit in one file, so I'll point them at the real members and keep each expression and comparison exactly as it is.

Each mapping needs a meaning check, not just a name match:
- isUnreadIconActive takes the "includes finished" result and isUpdateIconActive the "includes event" result. I need to confirm those icons really mean that, not just accept names that line up.
- priority must still be i+1. The comment explains the one-based display number, and exploreListIndex stays zero-based.
- TouchEnabled replaces toggling scrollRect.enabled. I need to check that it blocks drag scrolling the same way, or the open button could be dragged away during SpringPanel.
- WidgetSize.y should be the per-item height, so the offset for row i stays the same.
- width on an NGUI widget is an int. 49 times an int Difficulty is fine, but width may be clamped by the widget's minimum size, which is probably at least 49 for this sprite.

The existing edge cases stay as they are. The ItemCount assignment is still guarded by the inequality check. The comment's assumption that exploreList is non-empty (index 0) isn't addressed here. Both resize blocks, in the refresh path and the category-switch path, need the same rename so neither keeps the old name. The shouldMoveVertically == false branch must still zero the scroll bar, force an update and call UpdateScroll.

A test should pin down several things. After setup, each button gets cateType NORMAL/SECRET/HELP by index, priority equal to index+1, and the matching icon flags. ItemCount should follow the selected category's length. TouchEnabled should be false while an explore button is open and true again after the close callback. A NORMAL explore with difficulty 3 should leave the sprite width at 147. Beyond this file, the other screens that fail to build still need the same treatment before the whole project compiles.